The daily bonus screen grants only the first reward of today's entry when the player closes it. Entries can hold several rewards, and the server grants all of them. So the client's inventory falls out of step with the server, and players only see part of their bonus until the next sync.

Right now `DailyBonusScreen` checks `_rewards.Any()` and then calls `_rewards[0].Reward(...)` on `ClientUserDataManager.Instance.UserData`. It fires `FireUserInventoryDataRefreshedEvent` after that. Any second or later reward in today's list never reaches local user data, even though the server applies every one. Looping over `_rewards` and calling `Reward` on each one matches the server's behaviour and keeps the timing the same: on close, with a single refresh event afterwards. The event should stay outside the loop so listeners refresh once, not once per reward. The summary comment on the class and the comment inside the method also need updating.

The empty-list case is unchanged because the `Any()` guard stays. A test should take a day with several mixed rewards, such as gold plus an element shard, and confirm each one lands in user data exactly once. It should also confirm the refresh event fires once.